The back-analysis module still references the old host libraries (LanraVel, CyriTo, DraviNix). Those assemblies are being replaced across the solution by the Em* libraries. Until this file moves to the new namespaces, the project will not build against the new references.

This file imports LanraVel.Utils and CyriTo. GetStockEntity calls DraviNix.CppDllimport.GetKwItems on the stock code list and iterates the returned DraviNix.KwItemCpy array to build StockEntity objects. The surrounding project is moving from these libraries to EmCore, EmCore.Utils, EmAppBase and EmHost. Other files are switching the same way, for example DraviNix to EmHost and CyriTo.ServiceHelper to EmAppBase.ServiceHelper. Once the old assemblies are gone, this file stops compiling.

The fix is a mechanical rename, not a wrapper or alias layer. I swap the using directives for EmCore, EmCore.Utils and EmAppBase. I change the fully qualified DraviNix references in GetStockEntity to EmHost, so the call becomes EmHost.CppDllimport.GetKwItems returning EmHost.KwItemCpy. I'm assuming EmHost.KwItemCpy keeps the same fields, such as type, so the StockEntity mapping stays as it is. That still needs checking against the new assembly. I also need to check the rest of this file for remaining qualified DraviNix, CyriTo or LanraVel names. A build is the main test. A check that GetStockEntity still maps CategoryCode from the same codes would confirm behaviour is unchanged.